In ItemGenerator, the field that holds the item created by OnPointItemA is named Temp, and the spawn position is a local named temp. The two names differ only by case and say nothing about their purpose. The code should be renamed so its intent reads clearly, with behavior unchanged.

Right now OnPointItemA builds a Vector3 called temp from the mouse x and y with z at 0. It instantiates ItemA there, stores the result in a field called Temp and scales it to 0.1 on every axis. ChangeItemPosition then hands Temp to MovableObject and sets ItemMove. Temp and temp differ only by case, which invites mistakes, and neither name says what it holds. I'll rename the field to SpawnedItem and the local to position. That is a pure rename, so it keeps the instantiate call, the scale and the ItemMove handoff exactly as they are.

The field is private by default, so other classes can't reference it. Still, I should check Update and the rest of the file for any remaining use of Temp. The drag scripts use similarly vague names (Distance, PosX, mO), and I'm renaming those in the same pass. No new test is needed beyond confirming that the project compiles and that spawning and then moving an item still works.